When a user makes a document in sm.DocumentOther from an audited shipment that has no shipment detail rows, the form fails. It only works when the shipment has at least one detail row. Shipments without detail rows do exist, and users still need to settle them. Picking such a shipment should give a document whose header holds the shipment number, with the detail-derived fields left empty. I also want a test that builds a shipment with no detail row, makes a document from it through the form, and checks that the document comes out right.

The client code that copies shipment data into the new document fetches up to 30 detail rows of the chosen shipment through bizDetail.Select. It then reads Rows[0] for gross_weight, weight, weight_uom, pay_term, remark and the other fields. When the shipment has no detail row, that table is empty and Rows[0] throws, so the document is never made. The fix on the client side is to copy those fields only when the select returns a table with at least one row, and otherwise leave them empty. That matches what users want, and it lets the later step that reads sm_ship_header still run. Creating a placeholder detail row instead would add data to the database that nobody entered. The same area also attaches the ColumnChanged handlers on every LoadData call. Detaching them before attaching them again means a repeated load still runs Table_Changed once per change.

For the test, the existing AddShipment helper always stores a header, one sm_ship_detail row and one sm_ship_sku row for order SO26010002. I plan to give it an optional detail flag that defaults to true. Existing callers then keep their current behaviour, and the new test can skip only the detail row. The header and the sku row stay, so the shipment still looks like a real audited shipment and appears in the picker.

The new test logs in and creates a shipment without detail. It then opens sm.DocumentOther with No as the answer to its prompt and works the picker inside the open callback. It clicks btnSearch, focuses the grvList row whose ship_header_id matches the new shipment, and clicks btnOk. I look the row up by id rather than by position because other tests add shipments as well, so the order of rows is not fixed.

The assertion should be exact. The dsDoc table sm_doc_header must hold exactly one row, and its ship_header_no must equal the new shipment's number. Using Single catches both a missing row and a duplicated header. The test ends with CloseAll so later tests start clean. This test does not check the handler change. A separate check for that would need to load the form twice, which is probably worth a look later.